When the last opened file is remembered by a relative path, reopening it fails if the app is started from a different working folder, because the saved path no longer points at the file. The remembered path should still find the same file whatever folder the app starts from.

Right now SaveLastOpenedFilePathAsync serializes whatever string it receives as LastOpenedFilePath into the settings file. If a caller passes a relative path, that relative string is written as-is. Resolving it later depends on the current directory at that time, so starting from another folder points somewhere else. The clean fix is to resolve the path once, at save time, with Path.GetFullPath, because that is when the working directory is the one the user meant. Doing it at load time would resolve against the wrong directory. Fixing every caller instead would be fragile, since each one would have to remember to do it.

A null path has to keep clearing the setting. GetFullPath throws on null, so I check for null first and pass null through unchanged. Absolute paths should come back normalized but still point to the same file. I update the doc comment to say this. A test should save a relative path, change the current directory, and check that the stored value is the original absolute location. A second test should confirm that saving null still writes a null.